The tutorial script picks its menu labels and lesson captions by comparing the current language setting against the bare numbers 0, 1 and 2. A reader has to remember that 0 is English, 1 is Japanese and 2 is French. The same bare numbers appear in the item info window, the attack window, the ending and language-select screen and the character and item data lookups. That makes the checks easy to misread or mistype. The language checks should use readable English, Japanese and French names instead, and every screen must keep showing exactly the same text as it does today.

Today `GameController.CurrentLanguage` is a plain static int, initialised to 0. `TutorialScript` reads it in two places. First, when it fills `menu[0]` to `menu[5]`, it runs three separate `if` blocks for 0, 1 and 2. Second, in each lesson case it appends captions to `ListText` and `ListDelay` under the same three tests. Each lesson increments `TotalList` and sets `Etat` and `TutoNumber`. Nothing in these checks says which language a number stands for. The only clue is the strings inside each block: English, then Japanese, then French. That ordering is the thing I must not get wrong.

I want every comparison against 0, 1 or 2 to use named language constants: ENGLISH for 0, JAPANESE for 1, FRENCH for 2. Text lookups already live in `AllTextScript`, so I'll group the names there as `AllTextScript.LANGUAGE`. I'm keeping `CurrentLanguage` an int rather than turning it into an enum, even though the three-way grouping suggests one. `CharacterDataScript.Lang()` and `ItemDataScript.Lang()` return the value as an int and probably use it as an index. An enum would force casts at every use. It would also change the field's type across the project, and that is a bigger change than this cleanup calls for. So the names need to be integer constants with the same values, and the comparisons stay plain `==`.

Keeping it readable only works if I cover every site, not just the tutorial. The same pattern shows up in several places. `InfoItemWindowScript` has two sets of value and type strings. `AttackWindowScript` picks its BACK and ATTACK labels. `ShowImageScript` chooses the ending texture and the portfolio link. Its language-select screen also assigns the value: the touch zone at 278 sets English, 636 sets French and 1016 sets Japanese. The two `Lang()` helpers fall back to English, and the `GameController` default should become ENGLISH too. The assignments in `ShowImageScript` are where a swapped name would hurt most. The middle button is French (2), not Japanese, so I'll check each one against the current number rather than the button's position.

The bounds test in both `Lang()` helpers, `l < 0 || l > 2`, still uses the raw upper limit. I'll only replace its English fallback for now and leave that range check alone. Expressing it through the constants would mean choosing which one counts as the last language, and that is a separate decision.

The behaviour for values outside 0 to 2 stays exactly as it is. In the tutorial, no menu block runs, so `menu` keeps old strings or nulls. No caption block runs either, so `TotalList` stays 0 and Etat 2 leaves through its else branch. `ShowImageScript` likewise leaves `TitleScr` unset. The comments already describe this, and I won't change it here. The comments that mention 0, 1 and 2 stay accurate as long as the constants keep those values.

Since this is a rename, the test is about equivalence. The constants must equal 0, 1 and 2 exactly, because saved or default values and the `Lang()` table lookups depend on those numbers. For each language, the tutorial menu and every lesson should produce the same strings and the same `TotalList` count as before. The language-select touch zones should set English, French and Japanese for 278, 636 and 1016. An out-of-range value should still yield an empty caption list and the English fallback from `Lang()`. It's also worth a search for any remaining bare 0, 1 or 2 compared against `CurrentLanguage` in other files.